The strength helpers in PlayerPrefsKey are padded with throwaway locals that are assigned and returned at once, and SetStrengthTime wraps its string build in redundant double parentheses. That makes simple code harder to read. Tidy them into direct expressions, with every value, the stored "StrengthTime" format and all behaviour left exactly as they are.

GetStrength stores GetStrengthValue() in a local and returns it. timeChangeToSecond computes second + minute*60 + hour*3600 + day*24*3600 into totalSecond before returning it. getStrengthTime reads PlayerPrefs "StrengthTime" with default "0" into a local first. SetStrengthTime wraps the "month-seconds" concatenation in two layers of parentheses. None of this does anything. I return the expressions directly and drop the outer parentheses. Evaluation order and string concatenation stay the same, so the saved value is still shaped like "3-90000".

I'm keeping the method names, odd casing like timeChangeToSecond and getStrengthTime included, because other code probably calls them. The currentMongth spelling stays for the same reason. This is part of a wider tidy-up of redundant locals, casts and base. qualifiers in neighbouring scripts, so nothing else needs to change with it. A quick check is enough: timeChangeToSecond(2,1,0,0) still returns 176400, and getStrengthTime still returns "0" when nothing has been saved.